The PINVOICH index setup adds its single primary-key entry through a second variable, idx1, that only aliases the real list, and a comment is needed to explain that. Drop the alias so the entry is added straight to the list that becomes PINVOICH_idx, with behaviour unchanged.

Right now the code creates idx as a new List<stHdrOO4Oindex>, copies the reference into idx1, builds the single stHdrOO4Oindex for PINVOICH, adds it through idx1, and then assigns idx to PINVOICH_idx. Since idx1 and idx are the same object, the entry does land in PINVOICH_idx. But a reader has to trace the alias to see that, which is why the comment about idx1 exists. The same alias-then-Add pattern shows up in several other table definitions in the dbCheck namespaces, and those are being cleaned up the same way.

The fix is to call Add on idx directly and delete both idx1 and its comment. Assigning PINVOICH_idx = idx stays as it is. I considered building the list with a collection initializer, but that would reshape more code than this cleanup needs. Nothing else refers to idx1. A test should check that PINVOICH_idx still holds exactly one entry with szTableName "PINVOICH" and siIdxId 1.